When sending an email to DRARINIX from the wizard fails, the user still lands on the "email sent successfully" page, because the failure is silently ignored. Users have no idea the message never went out. The failure should instead show the wizard's error page with an "Email Failed" heading and a short list of likely causes: no Internet connection, wrong proxy settings, or a firewall. Separately, the error dialog and the Cancel path that closes the wizard are reached from a worker thread. They should behave correctly from there and not touch the form off the UI thread.

When the user moves on from the email tab, the CCEPASSPORT_EMAIL case first selects the CCEPASSPORT_EMAILSUCCESSFUL tab and then calls SendEmailToDRARINIX. That method ends in a catch of System.Exception that is empty, so any send error is dropped and the success page stays up. The existing comment says this plainly. The tab order itself is fine to keep. What is missing is that the catch should move the user somewhere else.

In the catch I'll set previousTabIndex to CCEPASSPORT_EMAIL, which should let the error page lead back to the email step. Then I'll set errorHeaderLabel.Text to "Email Failed", put the possible reasons into drarinixErrorMessage.Value, and select the CCEPASSPORT_ERROR tab. This reuses the wizard's existing error tab rather than opening a separate message box, so it looks like the other failure screens. The comment in the email case also needs to be rewritten. I should check whether SendEmailToDRARINIX is ever called off the UI thread. If it is, these control writes would need marshalling too. From the case statement it appears to run on the UI thread.

The validation code near line 1229 calls this.Close() directly. Its comment says it runs inside a worker-thread call, and ShowErrorMessage changes Opacity and shows a dialog. Both touch the form from the wrong thread. For ShowErrorMessage I'll add the usual InvokeRequired check, re-invoking itself through a delegate with the same signature and returning the DialogResult cast from Invoke. For the Cancel path I'll call Close through Invoke with CloseWizardDelegate, which probably already exists. I'll only do this when IsHandleCreated is true, because Invoke throws if there is no handle. The method still sets m_IsValidUser to -1 and returns it. I use Invoke rather than BeginInvoke so the form is closed before the worker goes on.

To test this, force the send to throw, for example with a bad proxy setting, and check that the error tab shows the "Email Failed" header. Also check that Cancel in the validation error dialog closes the wizard without a cross-thread exception and that the call still returns -1.